The footer on printed pages places "Page: …/Total: …" and "Printed: <date>" by converting hundredths of an inch to millimetres with a bare 25.4, repeated across the print and preview code. I want that conversion defined once and shared, so every footer uses the same factor.

Right now this print handler works out each footer coordinate except the page line's fixed x of 10 as the page dimension over 100.0 times the literal 25.4, run through Convert.ToInt32, minus a fixed offset: 5 for the y position, and 50 for the date's x position. The preview and print paths in the other file do the same. Nine copies of a bare literal are easy to mistype and hide what the number means. PrintElement already carries the page bookkeeping, such as totalPage, so a named inch-to-millimetre constant on it is the natural shared place. A local constant per file would still leave copies.

This should be a pure rename with no behaviour change. The A4 figure from the comment, 1169, still gives 297, and after the offset the footer sits at 292 mm. Here x comes from printHeight and y from printWidth, the reverse of the other file. That is unclear to me and needs its own look, so I'm leaving it alone. The empty catch when pe is null is also untouched. A test should confirm the footer coordinates for an A4 page match before and after.